This shop-side component file imports several POS page namespaces and a POS shared-services namespace. That ties shop code to the point-of-sale pages. The file should stop depending on POS code so the two areas can change independently and the shop builds without the POS pages.

Right now the file opens with using directives for three POS page namespaces: POSAddOnSelector, POSNavMenu and POSProductManager. It also imports Evberel.Ecommerce.ViewModel.Shared.Services.Pos.Shared. Its remaining imports are ordinary shop concerns: modals, API and models, payment plans, product, state management services, and component rendering. The POS imports are probably unused leftovers, or they point at types the shop side should not reach for. Either way they couple this file to the POS area.

I'll drop those four directives and keep the rest as they are. Before that, I still need to check the body of the file. If any type from those namespaces is still referenced, deleting the import only breaks the build. In that case the reference has to be replaced with a shop-side equivalent rather than the directive kept. A clean build of the client is the real check here, since this is a structural change with little runtime behaviour to test. Other checkout files are also being trimmed of unused imports, so I'll keep this consistent with them.